When the device asks for a packet to be resent, the sender transmits the wrong packet in the wrong format. Also, when no reply arrives, the exchange is still reported as successful. The resend should repeat the requested packet, and a missing reply should be reported as a timeout so callers can react properly.

In the handler that reacts to the device's reply, a response byte of 0x44 at data[2] means "resend". The code stops the timer, builds a command with sendBag_Compress(n + 1), re-arms the reader for 3 bytes, writes it and restarts the timer. That sends the next packet, compressed, instead of repeating packet n. It should call sendBag_NoCompress(n). I assume this loop sends uncompressed packets, but I still need to confirm that against how the normal send path builds its packets here.

The completion method stores receivedData and always passes Consts.CommunicationResult.Success to CommunicationOver, even when data is null. Null is probably what the timeout path hands in. I'll report TimeOut when data is null and Success otherwise. Doing it here rather than in each caller keeps one place deciding the result. Tests should pin down two things: a resend reply re-sends packet n uncompressed, and completing with null data yields TimeOut.